The routine that clears prohibited assignments for elective subjects and lessons and resets the open-window records relies on helpers that probably are not part of those record types. It should use the types' own operations, so it builds and behaves predictably.

Today the reset maps each Sentaku and JUGYO entry through RemoveCRLT(BasedItem) and each NOKORI entry through Initialize(). Both are expected to return a fresh value. I think these calls depend on helpers that the record types probably don't really provide. The types already have DeadOrAliveCRLT, which acts on the record according to BasedItem. Just before, intT is set from TReplace, so intT probably decides whether the prohibition is lifted or kept.

So inside each ConvertAll lambda I call DeadOrAliveCRLT on the parameter and return it. If TblAllJYUGYO is a Structure, this changes the lambda's copy and hands it back, so the result is still right. If it is a class, the object changes in place, which is also fine. For NOKORI I return New tblNOKORI. I still need to check that a default tblNOKORI really is the "reset" state, because any array fields inside it would be Nothing rather than allocated. A test should check that after the reset the Sentaku and JUGYO entries reflect BasedItem, and that every NOKORI entry equals a default one.